After a cash voucher protocol record is written for a document with VouchersCB_Protocoll.InsertNewRecord, the same document object can no longer be read again. It seems to stay tied to a transaction that has already ended. Callers expect to keep using the document afterwards.

InsertNewRecord takes the document object and writes the protocol entry for it. I suspect it opens a transaction, hands it to the document, and then commits or rolls it back without detaching it afterwards. The document would then keep pointing at that ended transaction, and its next command, here a plain Read, would probably fail. I still need to check exactly where the transaction is set on the document. The fix should put the document's transaction back to what it was, and it should do so on both the success path and the error path, so a finally block fits.

The easy workaround would be a fresh document object in callers or tests. That only hides the stale state, so I'd rather fix it inside InsertNewRecord. One edge case: if the caller had already passed in a document inside its own transaction, InsertNewRecord must not clear or end that one. It should restore the previous value, not set it to null. The test calls doc.Read with ThrowException right after InsertNewRecord and expects true. The existing ReadLastRecord, gross amount and net amount checks should still pass after it.